When several processes use the rename history together, the history ids clash. A process that opens the shared id counter resets it to the table's maximum, even if another process has already drawn ids it has not stored yet. Also, each insert does not always draw a new id. Every history row needs its own id.

Today the first instance in each process opens the shared counter, reads the table maximum with getLastID, and always writes that value into sharedMemory.Data. If another process already owns the counter and has drawn ids that are not inserted yet, this write moves the counter back, and both processes hand out the same ids. I will seed the counter only when sharedMemory.isNew() reports that this process created it. Otherwise I keep the value already there, because it may be ahead of the table. The sibling classes need the same guard, and I am adding it to them.

In the history insert, setLastID runs only while lastId is -1. After the first row, the method probably reuses the cached lastId for later inserts, so rows collide. I will call setLastID on every insert. A test should run two counter users, open the second after the first has drawn an id without storing it, and check that no id repeats. It should also check that successive inserts get distinct ids.